Three user-visible behaviours of the printer setup utility have no automated checks, so they can break without anyone noticing. Ticking the "existing installed printer" box should lock the product and interface choices, disable Next, enable printer setup and clear any model list and details already shown; unticking it should undo the lock. Any running PrinterTestDemo process should be closed while the utility is open. Closing the main window with the window manager's close box should end the whole program. I want all three covered by tests so regressions are caught.

The test class already drives the main page in-process through the Ui helpers: Ui.Run, Ui.Main with a product and interface, page.Select, page.Get by control name, and page.Lines. Existing tests cover the product and model selection flow, but nothing covers checkBox1, the PrinterTestDemo handling, or how the program ends. These are three separate behaviours, and they need three different kinds of test.

For the checkbox, I open the page with "Calsavel" on "Ethernet" and select "Calsavel Premium", so there is a model list and content to clear. Then I tick checkBox1 and assert the locked state. PrinterSetup_Button is enabled and Nextbutton is disabled. Neither ProductName_Select nor InterfaceType_Select is enabled. Modelnamelist_i has no nodes, page.Lines() is empty, and panel1 has no controls. After unticking, the setup button is disabled again and both combos are enabled. I won't assert that the previous selection comes back, because that isn't the behaviour I'm pinning. Whether the page already does all of this still needs a look when I run it.

For PrinterTestDemo, the check has to match by process name. A real demo binary isn't available, so I copy /bin/sleep into the temp directory under the name PrinterTestDemo and start it with "60". On Linux the process name comes from the executable file name, so a search by that name should find it. The process is harmless, and if nothing kills it, it ends by itself after a minute. I start it after Ui.Main(), so the test shows the program closes it while running, not just at startup. Then I wait with Ui.Until for HasExited, giving up after 15. The copy uses overwrite, so reruns don't fail on a leftover file. This relies on /bin/sleep existing, which ties the test to Linux, as the X11 test below does anyway.

Closing the window can't be tested in-process. Calling Close on the form or Application.Exit skips the path a user actually takes. It also can't show that the process really exits rather than lingering because of a hidden form or a foreground thread. So I launch the assembly's own executable under mono as a separate process. I find its window with xdotool search --sync on the exact title "PelreLor PrinterSetup Utility", killing the search if it hangs past 30 seconds. Then I send the event a window manager's close box sends: a ClientMessage with type 33, WM_PROTOCOLS as the message type, format 32, and WM_DELETE_WINDOW in the first data slot. I send it through XSendEvent from libX11.so.6.

The event struct must match XClientMessageEvent's sequential layout. It is padded to 192 bytes so XSendEvent doesn't read past it, since the real XEvent union is that size on 64-bit. Serial and Display stay zero, because the X server fills them in. The test then asserts the process exits within 20 seconds. A finally block kills the process if it is still alive, so a failed run doesn't leave a stray mono window behind for the next test. I start the process inside Ui.Run only so it follows the same setup as the other tests; everything else runs on the test thread.

No production code changes with these tests, so they pin the expected behaviour as it stands. The new usings cover Process, Path/File, and the P/Invoke attributes. If any assertion fails, the fix belongs in the page or program code.